The calculator does not behave well at startup or when it is hosted inside another application. Every start it forgets the tool maker, tool and material that were saved last time and falls back to the first entries. The feed-per-tooth label is not refreshed with the other result labels. The print button does nothing. Closing the calculator shuts down the whole host application, not just the calculator window. Asking it to hide the confirm button has no effect. The calculator should reopen on the saved selections, keep every label current, print what the window shows, close only itself, and respect the confirmation setting.

At startup the form loads the tool maker and tool lists and then forces both selections to index 0. The comment above those calls says this index change is what triggers the chain: the maker reloads tools, the tool reloads materials, and the material runs LoadRecos. So hard-coding 0 throws away Settings.ToolFolderIndex and Settings.ToolFileIndex. The fix is to pass those stored indexes to SetToolMfgIndex and SetToolIndex. The cascade still runs because the handlers fire whenever the index changes. I will update the comment so it no longer claims index 0 is what fires them.

The material selection has another problem. Right after the lists are filled, SetDefaults runs, and it probably moves the material combo away from what was loaded. Rather than changing SetDefaults, which other paths may rely on, I will read GetMaterialIndex before calling it and apply SetMaterialIndex afterwards. The existing comment already says LoadRecos runs after SetDefaults so the material's mid recommendations replace the fixed SFM, chip and TEA defaults. Restoring the index afterwards should keep that order, but I still need to check that the restored index reaches LoadRecos when it does not actually change.

The label refresh routine calls UpdateLable on SFM, Chip, IPM, Step, Depth, MRR and the others, but not on IPF. After a unit switch, that caption stays stale. Adding IPF there is a one-line fix.

The print handler is empty. The simplest useful behaviour is to print what the user sees. I will capture the form with DrawToBitmap into a bitmap the size of the window, and do it before the PrintDialog opens so the dialog is not in the picture. A PrintDocument then draws that image at the page's margin origin. A window larger than the printable area will be clipped, and I accept that for now. Errors from Print go into a MessageBox rather than escaping the click handler.

TMCalc_FormClosing saves the settings and then calls Application.Exit, which closes every form of the process. That is wrong when a host opens the calculator modally from its own code. The standalone Program.Main uses Application.Run on the form, so closing the main form already ends that message loop, and the Exit call can go. AllowUserConfirmation ignores its argument and always shows toolStripConfirm, so it should use bAllow instead.

Tests should open the form on an STA thread with ShowDialog, against a copy of the sample data. They should pin down five things. The saved maker, tool and material come back after a reopen. The IPF label follows a units change. The confirm button stays hidden when false is passed. Closing the calculator leaves other open forms alive. The print button brings up a dialog.